When the Ali API returns an unauthorized response, our download and upload helpers clear the shop's access token and retry. If the shop cannot log in, or the refreshed token is rejected too, they keep retrying forever, and the process can crash instead of reporting the error. An auth failure should re-authenticate once, then either succeed or fail cleanly with an unauthorized error.

Right now each shop-based overload (the DownloadString one and both UploadData ones) catches UnauthorizedException, clears currentShop.AccessToken and calls itself again with the same arguments. The re-entered call probably logs in again because the token is empty, but nothing limits this. If the login fails, or the server rejects the new token, the same catch fires again, and the recursion has no end. retryCount is passed through unchanged, so it does not stop it.

I want to re-authenticate exactly once inside the catch. I call AliShopBLL.Current.Login(currentShop) and throw UnauthorizedException if it returns false. Then I write the new token into parameters["access_token"] and call the lower-level overloads that take a built URI and payload, rebuilt with SmtApiHelper.GenApiUri and GenParameters the way each overload needs, keeping its content type. Those overloads probably have no re-login catch of their own, so a second unauthorized result from them would propagate to the caller rather than loop. That still needs a check. The caller's parameters dictionary is changed by this, which seems acceptable since it already carries the token. A test should stub an endpoint that always answers unauthorized and confirm there is a single login attempt and an UnauthorizedException, with no stack overflow. It should also confirm that a failed login throws right away.